A screen-data object can crash after its window has been detached or disposed. An asynchronous UI task still reads the window handle from the now-null window, and the window's source-initialized event still calls back into the stale object. Detaching a window should leave no leftover callbacks that fail.

Around the setup code, a Task is queued through UI.Thread.BeginRun. It calls _correspondingWindow.GetHWND() and then checks the result against IntPtr.Zero. Because the work runs later on the UI thread, _correspondingWindow may already be cleared by the time it executes, which would throw a null reference. The simplest fix is to re-check _correspondingWindow inside the task and return early when it is null. Capturing a local copy before queuing would not help, because that would still act on a window we have already let go of. The teardown code also unhooks SizeChanged from the Window, but it leaves SourceInitialized subscribed to OnScreenSourceInitialized. I'll remove that handler in the same place so the window no longer calls back into this object.

I should probably confirm that OnScreenSourceInitialized is subscribed only when _correspondingWindow is a Window. If so, the unsubscribe belongs inside that same type check. A test should detach the window before the queued task runs and check that nothing throws. It should also raise SourceInitialized after detaching and check that the handler is not called.